The single-skin girder creation helper no longer builds against the current geometry and structural-model libraries. Several enum members it uses have new names, a few methods now take different parameters, some overloads have become ambiguous at the call site, and some namespaces it imports are gone. The helper must compile again and still create girder webs and flanges in the same way: trimming flange curves at the start and end planes, classifying surface function types, and choosing which flange parts lie on which side of the web. Without this, the girder wizard cannot be shipped.

The helper builds a web plate and one or two flange plates. It trims flange curve concepts against start and end planes, sets up the web's intersection plane owner, extends trace curves with smooth end points, and tags every surface with a function type and a level-2 function type. Today it refers to enum members and method shapes that the libraries no longer expose. These include GeometryRestrictions.GreaterOrEqual and LessOrEqual, EnumPlaneType.InCoordinatePlane and InPlane, EnumAngleCode.AngleDefinedCircular, several girder-specific EnumSurfaceFunctionTypeLevel2 members, EnumSurfaceFunctionType.NotUsed and LocalStructures, and WebOrientations.InPlaneAgainstShellNormal. Some of its using directives also point at namespaces that no longer resolve, so I drop those.

Most of the work is mechanical renaming to the current members. The trim restrictions become GreaterThan and LessThan, chosen by the same sign tests on the trim direction or plane normal component. The coordinate-plane branch of the web plane owner sets IntersectAxis and the general branch sets PointNormal. The circular angle code becomes RoundFixed, both where the trace curve is extended and where every n-th offset point is smoothed. The web orientation check compares against WebOrientations.Normal. For level 2, a web whose normal is X maps to TGIRDER, every flange orientation branch maps to GIRDERFLG, and the fallback becomes UNDEFINED. The explicit flange and combined-flange assignments also use GIRDERFLG. As a result, the horizontal, vertical and deck-lower flange cases are no longer told apart at level 2. I keep the branch structure so the tie and zero-component fall-through still ends in the fallback. GetEnumSurfaceFunctionType now checks for UNDEFINED and returns UNDEFINED, which means it hands the parent type back unchanged in every case.

The remaining fixes come from signature changes, and I make them explicit rather than working around them. IsCombined now has more than one out overload, so I give the out variable the type List<SurfaceConceptBase> in all three places. BuildAllGeometry, both the instance and the static form, takes an extra trailing argument, and I pass null. IntersectPlane's two middle null arguments are now ambiguous, so I cast them to PlaneObject. IsPointOnCurveStartOrEnd takes a CurvePoint, so I wrap the offset point the same way IsCurvePointOnCurve already does. The surface limit's Curve is probably no longer a nullable reference, so I drop the null-conditional before Value and keep the null check on the result. The signed plane distance is available as DistanceSquaredFromPlaneSigned. Its result is only compared with zero to pick the front or back side, so the sign is what matters there.

I prefer these call-site changes to adding adapter extension methods or local aliases for the old names. Aliases would hide the mapping and drift again on the next library change. The code already calls these library types directly everywhere.

Two edge cases need care. First, the move from inclusive to strict restrictions could change behaviour when a curve point lies exactly on a trim plane. Second, a signed squared distance must keep the sign of the plain distance. I want to confirm both against the library, because a girder ending exactly on a frame plane is common.

Other files change with this one, including a parser and other structural-model helpers that adopt the renamed enums. Tests should pin down four things: flange curves trimmed at start and end planes in both direction signs, front and back side selection of combined flange parts, the level-2 types given to webs and flanges for X, Y and Z web normals, and a curve endpoint lying exactly on a trim plane.